After pinning or unpinning items from the Explorer context menu, the solid overlay keeps showing the old state, because it answers from buffered state that nothing invalidates. The solid overlay should follow pin and unpin actions at once, so the icons match what is actually pinned.

The IsMemberOf doc comment already says each displayed item is served from a shared buffer, and only a stale or missing entry queries the service. But the pin and unpin actions have no single buffer they can reach and mark obsolete, so a freshly unpinned file can keep its solid overlay. I will give CalnotorSolidIconOverlay one internal static readonly ItemsStateBufferManager, shared by all instances. Explorer loads the handler once, but tests and the host create their own instances, so per-instance state will not do. Making it internal lets the context-menu code in the same assembly touch it without exposing it further. While here, I will drop the ServerRegistration and Exceptions usings, which this file probably no longer needs.

The pin and unpin paths still need a look, so that they mark every affected item obsolete in this shared buffer, including both files and applications. IsMemberOf must read from the same static instance. A test should pin a file and an exe and check that the solid overlay reports the file, then unpin both and check that the same overlay instance now reports false.